Every time the header checkmark is painted, this window creates a new bitmap and never frees it. Every error shown on the grid also creates a new tooltip that is never released. Over a long session these pile up and leak handles and memory. Painting and the error hint should work as they do now, without the buildup.

In the header paint handler, I draw Properties.Resources.ischecked into a 16×16 box. That accessor probably hands back a fresh Bitmap on each call, and nothing disposes it, so every repaint leaks a GDI object. Wrapping the bitmap in a using block is enough. Caching one bitmap on the form would also work, but then I would have to manage its lifetime myself, and this draw is small. In the error branch, each hit builds a new ToolTip with ToolTipIcon.Warning and the title "Ошибка". Nothing releases these. They also stack up, because each one hooks the control on its own.

I'd keep a single tooltip in a field and create it lazily on first use. I'd register it with the form's components container so it is disposed with the window. One thing still needs a look: components is initialised to null. I have to confirm that InitializeComponent creates the container, because the ToolTip(IContainer) constructor will not accept null. Reusing the tooltip keeps the icon and title fixed. The placeholder-then-real-message sequence probably still works, but that needs checking. Form1 gets the same reuse treatment. A test should open and close the window repeatedly, trigger the error, and check that the GDI and user object counts stay flat.